The install step that uploads the login page assets uploads the CSS but fails to find the logo image when the tool runs somewhere backslash is not a path separator. The image should upload reliably on any platform, so the login page shows its logo.

In the install routine, after uploading LoginStatic.htm from a memory stream, I upload MidPageStyle.css and then the logo by joining jsPath with "Images\\logo.gif". That backslash works on Windows. Where the runtime treats only the forward slash as a separator, it becomes part of a single file name, so the logo file isn't found. httpresultInfo is overwritten by each upload, so the TotalStatus check right after reflects the image upload. That makes the bad path decide the success branch.

I'm switching the literal to "Images/logo.gif". Windows accepts forward slashes too, so existing installs keep working. Path.Combine would be cleaner, but jsPath is already joined by plain concatenation, so I keep the edit small. I should probably check how jsPath ends and look for other hard-coded backslashes in related files. A test should confirm the image resolves and TotalStatus is true on both platforms.